Saving a change to two lines of an already-saved purchase order (采购订单) fails with "保存时发生错误" when a 变更提醒 rule exists whose message uses only header fields such as [订单号]. Both price changes should be saved to the change history, and one reminder should be raised per change. While fixing this, the same save and reminder path has related faults. Equal field values are reported as modified. A second reminder fires even when the rule's condition is false. A piece-per-length value is truncated, so 18 becomes 4 instead of 4.5. A missing unit row throws an error.

The save of a changed, already-used bill walks the header editors and compares edit1.OldEditValue with edit1.EditValue using !=. Both are object, so this compares references. Two boxed decimals or dates with the same value are different objects, so an untouched field can look modified. On a non-modifiable field that returns the empty dif_list, which the save handler reads as "modification forbidden". On a modifiable field it records a change that did not happen. I am switching all three comparisons to object.Equals, which compares values and copes with nulls on either side.

The failure the user hits is in the change-reminder loop. For each change j, it builds the message from (Hashtable)value_list[j]. When the rule's message names only header fields, value_list probably holds a single value set. Two changed lines then mean index 1 is read past the end, and the save aborts. I considered building one value set per change up front. But the header values are the same for every line, so it is simpler to reuse index 0 when value_list.Count is 1 and keep indexing by j otherwise. The multi-set case behaves as before.

Before checking IsBasicTableChanged or IsDetailTableChanged on close, I call gridViewDetailData.PostEditor(). A cell still in edit has not reached the data table, so without this step the pending edit is not seen as a change.

Two things are wrong in the reminder condition handling. The comment admits that a condition that fails only suppresses the first reminder, because the second-reminder branch checks only gas_t_second_days >= 0. A rule whose condition is not met should send nothing, so I am adding blEval == true to the second branch. A negative second_days still disables it. I still need to confirm that blEval starts false and that the catch leaves it false. Otherwise a parse failure would let both reminders through.

The two length/quantity helpers share a bug. int.Parse(str) / 4 is integer division before the cast, so "18/..." yields 4. Dividing by 4m gives 4.5, and decimal.Round to 2 places still applies. The first helper dereferences unit.Rows without a null check. The second reads unit.Rows[0]["gul_n_product_length"] before its row-count test, so an empty or null table throws immediately. I am guarding both with unit != null && unit.Rows.Count > 0 and defaulting unitLength to 0. That value is only used inside the guarded block anyway. The row-finder near the end returns the visible index r where it should return the row handle vr. It also dereferences dr for group rows, where GetDataRow gives null. I am skipping null rows and returning vr so refocusing lands on the right row when grouping or sorting separates the two.

The test should reproduce the reported scenario end to end. It creates a purchase order with two lines and saves it. It adds a 变更提醒 rule whose message is "采购订单[订单号]变更", changes 含税单价 on both lines, and saves again. Then it asserts three things. No "保存时发生错误" message appears. gh_system_changeMsg holds two 含税单价 rows. gh_operation_awake holds two reminders, one per change. That pins the single-value-set indexing and confirms that the header comparison no longer blocks the save on unchanged fields.